On the Common Selection Process page in the student module, pressing the action button in that table cell gives the user no visible feedback beside it. Nothing shows whether the action worked, failed or needs attention, so users are left guessing. We want a small information icon and a short, clearly visible message (red, bold) to appear right next to the button when there is something to report. The icon should stay hidden until a message needs showing, so the normal layout is unchanged.

Right now the table cell built by __BuildControl__control49 holds only Button1, followed by a whitespace literal. Nothing in that cell can carry a status message, so any outcome the page wants to report has no place to appear near the control the user just pressed. The fix is to give the cell two more children after the button: an Image pointing at ~/Info-48x48.png, scaled to a 20-pixel height and starting with Visible set to false, and a Label in red bold with no initial text.

I prefer putting these server controls in the cell over a script alert or a message elsewhere on the page. It keeps the feedback next to the button, and the code-behind can set it during the postback that handles the click, with no client script. Each new control gets its own builder method, assigns its page field (imgAlert, lblAlertMsg), calls ApplyStyleSheetSkin(this) and sets its ID, the same way Button1 is built. The order stays button, whitespace, icon, whitespace, label, then the closing whitespace, so the markup still reads naturally.

Because the label starts with no text, it renders as nothing visible. Because the image starts hidden, no stray icon shows on first load. The code-behind has to declare protected fields named imgAlert and lblAlertMsg of the matching types, or the assignments will not compile. The handler logic that fills lblAlertMsg.Text and shows imgAlert still needs a look, including clearing them on later postbacks so an old message does not linger. The icon file also has to exist at the application root. While I am here I am dropping the unused System.Web.HtmlControls using, since the HtmlControls types in this file are written out in full. I am also removing the CompilerGlobalScopeAttribute from this partial class declaration, as the other partial of the class does.

A test should check that on first load the cell renders the button and no icon, with an empty message. After a postback that sets a message, the icon and the red bold text should appear in that cell, after the button and in that order.